Opening a board document has two problems. First, the open document is thrown away before the new file is read, so a damaged or foreign file leaves the user with an error message and a disposed document, and their current work is gone. Second, the loader builds whatever types the file names, even types that have nothing to do with a board. Loading should accept only what a saved document is made of and reject anything else. Either kind of failure should leave the current document untouched.

Right now the load path shows the indicator, calls NowDocumentModel.Dispose(), and only then opens the file and deserializes into NowDocumentModel before calling DeserializeComplete(). If Deserialize or DeserializeComplete throws, the catch hides the indicator and shows the exception text. By that point the old model is already disposed and the field still points at it. The fix for this part is about ordering. I deserialize into a local, run DeserializeComplete on it, and only then dispose the old model and assign the new one. That way any failure leaves the open document as it was.

The BinaryFormatter also resolves every type name in the stream with no filter. I want a SerializationBinder set on the formatter that resolves the name and rejects anything outside the document's own graph by throwing a SerializationException, which the existing catch already reports. The permitted types are DocumentModel, TabModel, SceneModel, and from ExtendedInkCanvas.Model the types DataModel, CustomObjectModel and CustomObjectTypes. Arrays of these are allowed. So are List<> and ObservableCollection<> whose arguments are themselves permitted, plus types nested inside ObservableCollection<>, which its serialized form probably needs. I prefer a short allow-list over a deny-list because the set of types a saved board needs is small and known. The harder question is whether the real object graph pulls in other framework types, such as dictionaries, strokes, colors or primitives. That still needs a check against actual saved files, and the list must be widened if a legitimate file is refused.

Tests should cover several cases. An existing saved document must still load. A file that names an unlisted type must fail with the message and leave NowDocumentModel the same instance, not disposed. A truncated file must also leave the current document in place.